The codebase refers to the fix-quality values by several different names. Some code uses RtkFixed and RtkFloat, some uses Fixed and Float, and some uses NoFix, Dgnss or Sbas. This location-source HUD has to use the one agreed set of names. Its correction-source badge and its "RTK" label must still react to the same fix states as before, and the project must build again.

The HUD view model maps the geolocator's last position to a CorrectionSourceType. DGNSS or SBAS counts as Satellite, RTK fixed as Rtk, RTK float as RtkFloat, and anything else as None. Elsewhere in the same class, the "RTK" display text is chosen when the fix is either RTK fixed or float. Both spots name members such as Dgnss, Sbas and RtkFixed. Those names do not match the set the rest of the project is moving to: DGPS, WAAS, RTK, RTKFloat, Invalid, Simulation. So the naming needs to be the same in every consumer, or the code will not compile.

I only rename the members, keeping each mapping one-to-one. Dgnss becomes DGPS, Sbas becomes WAAS, RtkFixed becomes RTK and RtkFloat becomes RTKFloat. A rename keeps the HUD's behaviour exactly as it is. It would be tempting to also tidy the Satellite grouping, but that is a separate decision. The comment that still says RtkFixed/RtkFloat is out of date and should probably be updated too. A test should check each FixQuality value against the CorrectionSourceType it produces and against the display text. DGPS and WAAS should give Satellite. RTK and RTKFloat should give the "RTK" label. Invalid, and a position that is null, should give None.